At the end of a level, the game offers a reward ad to unlock the next level whenever that next level has no saved record. It does this even when the current level is already completed, which the level menu treats as unlocking the next one. The in-game check should agree with the menu so players aren't asked to watch an ad for a level that is already open.

Right now the unlock logic in LevelOdemknutiIngame builds nazevDalsihoLevelu from prefixNazvuLevelu plus Application.loadedLevel + offsetLevelIndex. If EncryptedPlayerPrefs returns 0 for that key, it treats the level as locked and calls rekl.ZobrazRewardReklamu(). The menu also counts a level as open when the level before it is stored as completed (value 1). The in-game check ignores that record, so the two disagree. I want to check the menu code again to confirm that rule.

The fix is to keep the existing "next is 0" test and add one more condition: the current level's record, at index loadedLevel + offsetLevelIndex - 1, must not be 1. I prefer this to writing a value into the next level's key. The next level's record should stay at 0 until it is really played, and here I only want to read state, as the menu does. The comparison is exactly != 1, matching "completed" and nothing else. A test should cover two cases. With the current level at 1 and the next at 0, no ad appears. With both at 0, the ad still appears.